When a list check fails because some GUIDs don't exist, the thrown error only says "La lista contiene identificadores inexstentes: " and never names the missing identifiers. The message should list which GUIDs were not found, so callers can tell what went wrong.

In the not-found branch, the method collects the missing GUIDs into notFoundElements and serializes them to JSON with JsonSerializer.SerializeObject. It then passes the message to string.Format together with that JSON. The default message, LIST_NOT_EQUALS, has no {0} placeholder, so string.Format returns it unchanged and the JSON is thrown away. The comment there even says so. The formatting call is already written the right way, and the constant is what is wrong.

I could build the message by concatenating message + json. That would break custom messages that already use {0}, or that were never meant to have a suffix. Instead I'll end the constant with {0}, which keeps the existing string.Format contract: the default message now shows the list, and custom messages without a placeholder stay as they are. I also need to update the comment. A custom message that contains stray braces would still make string.Format throw, but that was true before. A test should check that the thrown message contains the serialized JSON of the missing GUIDs when the default message is used.